When a player without enough diamonds tries to extend or buy VIP time in the VIP time panel, the wrong window opens instead of the standard "not enough diamonds" prompt showing how many are missing. The panel's diamond display also uses outdated resource identifiers. Both should match the rest of the UI.

Right now, when -vipData.iDiamod exceeds sData.iDiamond, the VIP time panel calls MasterWnd2.Create() with no arguments. That opens a generic window rather than telling the player they lack diamonds. Other VIP screens are moving to MessageBox.ShosLackDiamond, which takes the shortfall, so I'll do the same here and pass -vipData.iDiamod - sData.iDiamond. Since the price in the table is negative, this gives the missing amount as a positive number. The guard is a strict greater-than, so when the player has exactly the price, the purchase still goes through. I'm not building a dedicated lack-diamond panel, because the shared message box is now the common path.

The diamond PropItem in UpdateDisplay still builds its G_NomalValue from R_BaseType.en_Item and E_ResType.en_Diamond. The codebase is standardizing on ENUM_NOMAL_VALUE_TYPE.VALUE_TYPE_RES and E_PropItemType.eDiamond, as the new pay panel does, so I'll switch to those so SetInfoNew shows the diamond icon correctly. Whether the old enums are still needed anywhere else still needs a look. A test should check that the prompt shows the exact shortfall and that the diamond icon and count display correctly.